The test helper AnswerMessageBoxes is supposed to dismiss the message boxes an action opens by pressing their OK or Yes button. Focusing the window and sending Return does not reliably close them, so tests can hang waiting on a dialog. Those boxes need to be answered dependably.

Today AnswerMessageBoxes starts a foreground thread that loops until the action finishes. Every 700 ms it runs xdotool to search for visible windows named exactly OK or Yes, calls windowfocus with --sync on them, then sends the Return key. This depends on keyboard focus landing on the button and on Return activating it. If either fails, for example because the window manager refuses focus or Return goes to another control, the box stays open and the action never returns.

My plan is to stop relying on focus. I will move the pointer onto the matched window with mousemove --window %1 at offset 10,10 and send click 1, so the click lands on the button directly. The search pattern and the polling loop stay as they are, and I will update the doc comment to match. A test should confirm that an action opening an OK box and one opening a Yes box both complete without getting stuck.